Renaming a watchlist from the trade app lets the user enter a name that is blank or that is already used by another watchlist, including the built-in popular markets list. The rename dialog should reject such names before accepting them, the same way creation guards names, while still allowing a valid new name and still allowing the list to keep its own current name.

Today WatchlistViewModel's rename flow opens a text input dialog with a title, default text and buttons, but no validator. Afterwards it only checks that the result succeeded and is not whitespace. Nothing compares the entry with other watchlists, so duplicates get through. The view model cannot see any other watchlists, because it is built only from its own IWatchlistModel, a watchlist manager service and a dialog service. My fix is to pass IAllWatchlistRepository into the constructor. I then give the dialog a WatchlistNameValidator built from the repository's Items, excluding the current model by reference. That way renaming a list to its own name is not flagged as a clash. Reusing the existing validator keeps the rules the same as for creation, rather than adding a separate ad-hoc check in the rename path.

The header view model that builds the rows has to pass its repository into each row. The test should create a list, open its rename dialog, and check three things: whitespace is rejected, "popular markets" is rejected (probably case-insensitively, which I still need to confirm in the validator), and a fresh name passes and is applied.